Several things in the game world behave wrongly. The bounce icon bounces Finn whenever he is inside it and able to bounce, even while he is still rising, and it never uses up one of Jake's rebounds, so the upgrade limit means nothing. Birds that were hidden after an earlier ride stay hidden when a new ride starts. Clouds are pure scenery: flying through one gives no puff and no sound. The icon should act like a landing on Jake, riders should always get their full flock, and clouds should react when Finn passes through them.

Today `BounceController.prepare` checks only `inside` and `player.canBounce()` before calling `player.bounce(transform)`. It does not look at vertical velocity and does not touch the `KickerFollow` rebound count. A tap during the upward rebound off Jake therefore bounces Finn again, and taps can continue without limit. The intent is for the icon to count as a landing on Jake. I will reach the kicker through `player.kicker.GetComponent<KickerFollow>()` and return early unless Finn is inside, can bounce, is not rising (`rigidbody.velocity.y > 0` refuses), and `kicker.canRebound()` is true. Only then do I increment `reboundsAmount` and bounce. I am putting the guard in the controller and not in `player.bounce`, because the Jake collision path probably already does its own counting, and changing `bounce` itself could count that landing twice.

The test needs to show the whole limit. With `JakeBounceUpgrade` set to 2, Finn first rebounds off Jake once. A tap while he is still rising must leave `reboundsAmount` at 1, and his upward velocity should keep falling under gravity rather than jump. After he starts falling below 250, one tap bounces him and brings the count to 2. A second fall and tap must do nothing: the count stays at 2, velocity stays non-positive, and he crashes. Comparing velocity against the value read just before the tap is how I catch a bounce that should not have happened.

For the birds, I suspect `FlyingBird.reset` only resets its timers, and birds deactivated at the end of a ride are reused from the pool still inactive. The fix is to make `reset` call `gameObject.SetActive(true)`. The test places Finn high and fast, enables `BirdsRider`, and after one step expects five active `Bird(Clone)` objects. After the ride it expects `achievement_birds4` to be 1.

For clouds, each cloud decoration gets a trigger and a `ParticleContainer` that emits five `CloudPuff` particles at half velocity ratio and plays "cloud". Clouds sit 50 units behind the player in z, so the trigger's centre is offset by -50 to line up with him. The `CloudPuff` particle also has to be listed in the player's `MyParticleEmitter.particlesGO`, and "cloud" has to exist among the `SoundManager` clips. The test activates a decoration, moves it onto Finn at that depth, clears `AudioSource.played`, waits, and then checks for an active puff and the sound.

I also want the distance test to hold once Finn comes to rest. Horizontal velocity should be exactly zero, and the displayed distance should sit between the summary figure and 20% above it, since friction lets him slide a little past it. Whether that already passes or needs a friction fix elsewhere still needs a look.